The room toggle handler in the Pods control is noisier than it needs to be. Its comments carry step numbers that add nothing, and it casts the sender and then pattern-matches the result. Tidy this so the handler reads plainly, with behaviour unchanged.

The handler first recounts the checked rooms. It walks RoomGridContainer.Children and counts every Grid whose first child is a checked ToggleButton. It then sets IsPodConfigured, enables or disables PodSaveBtn and PodResetBtn, and starts TryResetPodAsync when nothing is checked. Only after that does it look at the tapped button. The comments are numbered 1) to 3) as if someone must follow the order, but the order already reads plainly from the code, so I'm dropping the numbers. The guard `(sender as ToggleButton) is not { } tb` does an `as` cast and then a null-pattern check. `sender is not ToggleButton tb` expresses the same thing directly.

Both forms return early when sender is null or is not a ToggleButton, and both bind tb otherwise, so the checkedCount == 1 logic that follows is unaffected. The same cleanup belongs in related spots: the fully qualified Avalonia.Controls.Flyout pattern can probably just be Flyout, and the null-forgiving `!` on the ShowerTimerTick subscription looks unnecessary. Whether the `!` can go depends on the handler's nullability, so I'll let the compiler confirm that. The only test worth having is that toggling rooms still marks the first room and enables Save and Reset as before.